Several helpers in the melsalia.nvi utility code give wrong results. Excel-style date serials lose their time-of-day. The Turkish ID checksum can reject valid numbers when a difference is negative. Object copying fails for value-type properties. A parser treats decimal strings like "11.5" as plain numbers. Each helper should handle these inputs correctly.

Four separate defects sit in these helpers. When the date value arrives as a Double, the code turns it into a DateTime by adding days to 1899-12-30. Before adding, it passes the value through Convert.ToInt32, which rounds off the fractional part that holds the time of day. Adding the value as a double keeps it. In the ID check, tenthDigit is taken as (sumOdds - sumEvens) % 10. In C# that result is negative when the difference is negative, so a valid number fails the check. Adding 10 and taking mod 10 again normalises it to the range 0–9.

In the property copier, a destination property that is a value type and assignable from the source type falls through to the else branch. That branch calls Activator.CreateInstance on it and then does further work that probably doesn't suit plain primitives. A dedicated branch sets the value directly. In the "11/H2" parser, IsNumeric is true for "11.5", so decimals take the integer path. Also requiring that the string has no '.' sends them elsewhere. Tests should pin down a serial with a fraction like 0.5, a TC number where sumOdds < sumEvens, copying int and DateTime properties, and a decimal input to the parser.